The encrypted file store is very hard to read and review. Its calls into the file system, the clock, the configuration and the text encoding go through members with opaque, meaningless names, so you can't tell from the code whether a line joins a path, checks a folder, deletes a file or moves one. I want these calls to read as what they do, so the store's rules can be checked by reading it: missing folders, temporary files, when errors are raised. Nothing the store does on disk should change.

The store's public methods all follow the same pattern. ListKeys, Count, Delete and RenameKey, plus the reader and writer constructors, each join the data directory from `database` with the package name. Each then checks that the folder exists and acts on it. The members they call have unreadable names like `MSGW_WIN_24_4_0_847_mnlqmbaffv` and `..._mnlqmbaffy`, and the clock and encoding factory members are named the same way. To follow any path you have to look up each member on `IFileSystem`. That is why the comments are the only readable part of the file, and it is the real problem here.

The fix is to give those members names that say what they do: CombinePath, DirectoryExists, FileExists, CreateDirectory, GetFilesByCreationTime, GetFileNameWithoutExtension, OpenReadStream, CreateNewStream, MoveFile, DeleteFile, DeleteDirectoryRecursive and DeleteEmptyDirectory. The clock call becomes NewGuid and the encoding call becomes CreateWindows1252. The data folder on `database` becomes DataDirectory. I could write readable private helpers inside the store that forward to the old members. That would only hide the problem in one file, though, and CertificateRepository calls the same file system members. Renaming on the interfaces fixes every caller at once, and the compiler points me to every site I miss.

So the work is mostly outside this file. The file system interface and its implementations get the new member names. The clock interface and ClockService get NewGuid, and the encoding factory gets its method renamed. AccountDatabase needs a DataDirectory property, and GatewayConfigStore should implement it by returning Paths.DataDirectory. CertificateRepository's calls for file checks, binary reads and writes, and directory creation change the same way. Its StringTable lookups and certificate helper calls also get readable names. Any other caller of these members will fail to build until I update it, which is what I want.

The semantics must stay exactly the same, so I have to be careful with the edge cases. ListKeys returns an empty sequence for a missing folder, Count returns 0, and Delete does nothing. Delete with `target` true removes the folder recursively, and with `target` false it only removes an empty folder. RenameKey and the reader throw InvalidOperationException("The shadow store is invalid.") if the folder or the file is missing. RenameKey appends FileExtension after joining the path, while the reader appends it before joining. Both produce the same path, and I'll leave that asymmetry as it is. With readable names it is now clear that RenameKey deletes the file rather than renaming it. That mismatch deserves its own look, separate from this work.

The writer creates the folder if it is missing and writes to a ".tmp" sibling file. On dispose it moves the temp file into place if committed, and deletes it otherwise. The reader and writer both wrap the crypto stream in a 4096-byte buffer with leaveOpen true, and that has to stay. The encoding must stay the same, which is probably Windows-1252 given the new name. CreateKeyName still turns a fresh GUID from the clock into a string.

Tests should run against a fake file system rooted at DataDirectory. They should pin down the following:
- paths resolve under DataDirectory plus the package name;
- ListKeys returns base names without the extension, and only for files matching the extension, so ".tmp" files stay hidden;
- Count matches that listing;
- Delete calls the recursive or empty-only removal depending on `target`;
- the reader and RenameKey throw the invalid-store message in both missing cases;
- a committed writer leaves only the final file, and an uncommitted one leaves nothing.

If GetFilesByCreationTime really returns files ordered by creation time, which I still need to confirm in the implementation, a test on ListKeys ordering is worth adding too.